The geometry iterator wrappers such as FMEOSolidIterator pack each method (Next, Reset, GetPart) onto a single line, and some of these lines run very long. This clashes with the brace-and-body layout used elsewhere, which makes them hard to read, diff and review. Reformat them to the project's normal multi-line style without changing behaviour.

In FMEOSolidIterator, Next and Reset just forward to the native fmeSolidIterator_, and GetPart wraps getPart() through FMEOGeometryTools.Wrap with ownsNative set to false and casts the result to IFMEOSolid. Each is a one-liner. The GetPart line especially is far past a normal line width. The curve, point, text, face, area, surface, simple-solid and CSG iterators have the same problem, so I am fixing the whole family together and not just this file.

It is layout only. I keep this file's own brace style, which puts the opening brace on the method line, and leave the Allman-style files as they are. I put each body on its own line, separate the methods with blank lines, and move the long Wrap call's final argument onto an aligned line. I have to be careful to keep the ownsNative value exactly as it is in each file: false here, but true for the face iterator and for the CSG GetPart. No test should change. A successful build and the existing iterator tests are enough to confirm that behaviour stays the same.